The contract-based CRM registration wizard still depends on the older wizard's view namespace and on the TALMETRA logic layer. It borrows their key-carrier constants and assumes the PIN dialog host is a wrapper object those parts provide. I want this wizard to stand on its own, using its own views and the key-carrier type it should use, so the old wizard and that logic layer can change or go away without breaking it. Container names for eToken, flash and registry carriers, and certificate requests after PIN entry, must work exactly as before.

Right now this file imports the TALMETRA logic layer and the older CrmRegWizard views namespace. It uses KeyCarrierType.ETokenGost, FlashDrive and RegistryGost when building container names with RTEnrollUtils.FormatContainerNameEx. In OnClosePinCodeView it casts the sender to CanCloseChangedObject and reads Target as an IPinCodeViewModel. Those names probably all come from the two imports I want to drop. The wizard now has its own views in its own namespace, including PinCodeView, ChooseCspView and ChooseKeyCarrierView, each a BaseView over its view model. So the old imports are the only thing still tying this code to the previous wizard.

Once those usings are gone, KeyCarrierType has to resolve to the type this project is meant to use. Its members are named eToken, Flash and Registry, so each of the three call sites switches to the matching member. The risk is that the integer values differ between the two enums. FormatContainerNameEx gets the carrier as an int and writes it into the container name, so I still need to check that eToken, Flash and Registry carry the values the enrolment side expects. I could add aliases to the new enum, but keeping the old Gost-suffixed names would keep the old vocabulary alive, which is the thing I am trying to remove.

For the PIN flow, the handler is attached to host.PropertyChanged after the PinCodeView is added to the host's region. The sender is then the host itself, not a wrapper. The honest cast is BaseCanCloseContent, then its Content as PinCodeView, then ViewModel, which is typed as IPinCodeViewModel. That cast only holds while the host still shows the PIN view, so I am rewriting the comment above the subscription to say that, instead of the old wrapper contract.

Tests should check three things. First, the container names produced for token, flash and registry use the expected carrier codes. Second, raising PropertyChanged on a host whose content is a PinCodeView gives the handler the right view model and creates a registry request for the given requisite. Third, the project builds without the removed namespaces, which shows nothing else in the file still leans on them.